The browser test that opens the Chart from an expanded watch-list row is flaky. It checks for "MSFT_USD" in a bold card header, and it can pass or fail while the old page is still on screen. It should only succeed once the Chart page has really rendered for that symbol.

Right now the test clicks the "Chart" button and waits for the URL to become the Chart URL. Then it expects `.card-header .fw-bold` to contain "MSFT_USD". The trouble is that the URL changes before the Chart page renders. The watch list also has card headers with bold text, and the locator is not scoped, so it can match those. That makes the assertion race the navigation. It may pass against the stale page, or it may hit several matching elements and behave unpredictably.

I'd rather not add a fixed wait or a reload. Those hide the race instead of fixing it. I'll narrow the locator with `HasText = "Symbol ="`, which the Chart's own header probably contains and the watch list's header probably does not. That marker is worth confirming against the Chart page markup. Playwright's auto-retrying `Expect` then waits for that specific header to appear and contain "MSFT_USD". Nothing else needs to change, and a short comment will explain why the filter is there.